The task lookups by id and by Uid do not build. Their shared compiled queries name a context type that this program does not provide. The rest of the repository works against the context it actually holds. The compiled lookups should use that same context so the repository compiles as one class, and fetching a single task by id or by Uid works again.

The static compiled queries `_getTaskById` and `_getTaskByUid` are typed against `SphereContext`, and this file imports only `Pelrinor.Sphere.Api.Data` and its `Models`. The main part of `ProTasksRepository` holds a `sphereContext` field, brought in through `Pelrinor.Sphere.Api.Data.Context`, and that part is being made `partial` so this file joins the same class. The delegate's first parameter must be the type of the instance that `GetTaskById` and its Uid counterpart probably pass in, which is `_sphereContext`. As it stands, the names do not line up. I'll import `Pelrinor.Sphere.Api.Data.Context` and switch both the `Func` signatures and the lambda parameters to `sphereContext`. The lowercase class name is unusual, but it is what the repository already uses. Renaming the context class or adding an alias would touch far more code than these two declarations need.

The query bodies stay as they are: `AsNoTracking` plus `SingleOrDefault` on `Id` or `Uid`. A missing task therefore still yields null, and duplicate matches would still throw. The compiled delegates remain static and receive the context on each call, so no scoped instance ends up in static state. A test should check four cases: an existing id returns its view, an unknown id returns null, and the same two outcomes hold for lookup by Uid.